The shared protocol and enum definitions have been renamed and reorganized. The prize-race grade-selection screen no longer compiles, and neither do its sibling race screens. The competition-type and activity-type members they use for the big-award race have new names. The server-to-client message types are no longer reached the way the screens import them. These screens need to build again against the current definitions. Behaviour must not change: the leaderboard must refresh only on a finished prize-race reply, the open/closed check and its tip must still work, and the rule screen must get the same rank config.

Right now this grade-selection screen names the prize race as `CompetitionType.CT_BigAwardMatch` in six places. Those are the `RaceInfo` setup in its start-up code, the three `GetRankInfo` calls, the `competition_type` check in the friend big-award reply handler, and the `GetTargetRanks` call for the rule screen. It checks whether the race is open through `ActivityType.AT_BigAwardMatch` in two places: `IsRewardRaceOpen` and the closed-race tip path. It also pulls in reply types such as `RepFriendBigAwardDataList` with a plain `using zenvodor.protocol.ss2c;`. None of those names resolve against the current definitions any more, so the file stops building.

There are two causes. First, the enum members were renamed to an upper-case style: the big-award competition is now `eBIG_AWARD_COMPETITION`, and the activity is `ACTIVITY_TYPE_BIG_AWARD`. Second, `ss2c` now behaves as a type that holds the message classes as nested types, not as a namespace. A namespace using-directive cannot target a type, so I switch it to `using static zenvodor.protocol.ss2c;`. That brings the nested message types into scope, and every bare reference such as `RepFriendBigAwardDataList` keeps working without edits. The sibling start screen gets the same directive change. The other start screen already spells out `zenvodor.protocol.ss2c.RepGlobalInstanceList` in full, and that form resolves against a containing type just as it did against a namespace.

I could fully qualify every message type instead. That only adds noise and makes the next reorganization touch even more lines. I could also put the old member names back into the enums as aliases. That would leave two names for one value and hide the migration instead of finishing it, so I rename the references in place. The `zenvodor.app.activity.ActivityType` references stay fully qualified as they are, and only the member name changes.

The change must keep behaviour identical, and the comparisons matter most. The reply handler still redraws only when `competition_type` equals the prize-race member and `is_finish == 1`. The start screen still returns early on the inverse check. If the new member did not carry the same underlying value the server sends, these screens would silently stop refreshing. So I need to confirm the renamed member keeps the old value. The `(uint)raceInfo.carQuality` grade key and the extra `true` argument on the grade-switch `GetRankInfo` call stay as they are. The big-award stage screen maps its old `CT_BIG_AWARD_INSTANCE` onto the same new member as this screen's `CT_BigAwardMatch`. That needs a look: if those two used to be distinct values, rank lookups and reply filtering keyed on them could now overlap.

Other screens move with this. The online mode-selection screen switches to `eONLINE_COMPETITION` and the `ePVP_*` model names. It now reaches `GameEvent` through a static import and calls `TimeUtils` without the `zenvodor.data` prefix. Further files change too, and the project needs to build as a whole before I trust any one screen.

To test, a build is the first gate. After that, I want to check that this screen still shows the closed-race tip when the activity is not open. A finished friend big-award reply should redraw the list for the current grade, while a partial reply or one for another competition type should leave it alone. Switching grades 1 to 3 should keep at most one rank entry per grade. Finally, the rule screen should receive the rank config for the prize race at the selected grade.